The challenge results screen, MenuResultadosChallengeNew, refers to the anchor enum as BaseScreen.Anchor every time it places an element. The newer screens built on BaseScreen, such as MenuEligeModoNew, write just Anchor.center. The results screen should match them: every addElement call should use the short Anchor form. Layout and behaviour must not change. This matters because the screens are being moved to the BaseScreen style, and one consistent way of naming anchors makes the screens easier to read, compare and keep in step.

This screen derives from BaseScreen and builds its UI in code through addElement and addText. Every addElement call that gives an anchor uses the qualified name BaseScreen.Anchor: center for the background, the exit button, the base/rack element, the try-again button and the Twitter and Facebook buttons, and left for the player name and picture. MenuEligeModoNew, another BaseScreen subclass, writes Anchor.center with no qualifier. So this file is the odd one out in a family of screens that should read alike.

Nothing is broken here; this is a consistency fix. Anchor appears to be a type nested in BaseScreen. C# resolves a nested type by its simple name from inside a derived class, so Anchor.center in MenuResultadosChallengeNew points at the same enum value as BaseScreen.Anchor.center. That only holds if nothing else named Anchor is declared as a member of this class, because the class and its base classes are searched before any using directive or global type. An Anchor in that closer scope would be found first. I still need to check the file's usings and the project for another Anchor. MenuEligeModoNew already uses the short form as a BaseScreen subclass, which probably means no such clash exists.

I could leave the qualified form in place, or add a using alias. Neither is better. The qualifier adds nothing, because the class already inherits the scope, and an alias would add a third style. Dropping the prefix makes the calls match the newer screens and shortens lines that are already long from chained AddComponent<ButtonControl>().OnEvent lambdas. I am keeping the anchor values exactly as they are, center where it is center and left where it is left. The positions, depths, parents and the trailing boolean stay the same too, so each element keeps its placement.

As for edge cases, the Twitter and Facebook calls chain straight into AddComponent and the OnEvent assignment. Changing only the enum expression does not touch that chain. The Background and Base elements pass null and true after the anchor, and those arguments stay put. The addText calls take no anchor, so they need no edit. I should also look through the rest of this file for any BaseScreen.Anchor I have missed, perhaps in helpers such as FillRack. A single leftover would still compile, but it would defeat the point.

Other screens that still write BaseScreen.Anchor could get the same cleanup so the codebase reads the same way. That can be done separately, though, since either form compiles. The older BaseMenu screens, MenuEligeModo and MenuCreateYourTeam, use a different API with pixel positions. They don't use this enum at all, so they are not affected.

There is little logic here to test. The main check is that the project compiles, which confirms Anchor still resolves to BaseScreen's enum in this class. After that, I would open the challenge results screen and compare it against how it looked before. The background, title, exit button, name and portrait, rack base, try-again button and the two share buttons should all sit where they did. The exit, try-again and share buttons should also still respond. If there were a UI test that captures each element's anchor and position, it should show identical values before and after.